The button1 mouse handlers load a fresh image from disk on every hover, press, release and leave. The image they replace is never released, so moving the mouse over the button piles up image objects and file handles. Swapping the button image should stop leaking these resources, and the button should look and behave as it does now.

Each handler (button1_MouseUp, MouseDown, MouseLeave, MouseHover) assigns button1.BackgroundImage straight from Image.FromFile under _stylePath. The Image it replaces stays alive until the finalizer eventually runs, and FromFile probably keeps the file locked while the Image is alive. The result is GDI handles and file locks that grow with every mouse event. The fix is to dispose the old image once the new one is assigned. Wrapping the assignment in using (button1.BackgroundImage) does this compactly: the using statement captures the current reference before the body runs, so the body installs the new image and the old one is disposed at the end. If BackgroundImage is null on the first event, using on a null reference is allowed and simply skips disposal.

Caching the three images once would avoid disk reads entirely. But I'm keeping the per-event load and only plugging the leak. One risk needs a look: whatever image button1 starts with, probably from the designer resources or the same style folder, must not be shared with other controls, or disposing it here would break them. A test should hover and click repeatedly and check that the handle count stays flat and the images still render.